The calibration buttons (zero, full scale, PS coefficient, Q coefficient, phase, and save) still send their commands through the Jalvinor class. That class is now meant to be only the meter's register map, with block reads and writes of registers and file records. The calibration commands belong with the shared communication helpers instead. Every calibration step should keep working exactly as it does today: the same confirmation prompt with the same signal description, Cancel skipping the step, the same connection settings and device address, and the same failure message when the meter rejects the command.

Today each case in the button handler shows the "ConnectWithCalibrationSingal" prompt with the required source (380V/5A/1.0, 0.0L or 0.5L). On OK it calls a Jalvinor.SetXxxCalibration method with the full set of connection values from GlobalClass: IP, port, serial name, baud rate, data bits, parity, stop bits, write and read timeouts, and address. It also passes strCalibrationvalue by ref. A false result shows the matching "Fail…" message from the ini file. btn_ACSave skips the prompt and goes straight to SetSaveCalibration, because saving needs no source applied.

The Jalvinor class is being redefined as the register-map layer. Its contract is that each method reads or writes one block of holding registers or file records through SharingFunction.GETorSET / GETorSETRecord and fills or sends ClsJalvinor fields. The calibration commands don't fit that description. They are one-shot commands that return a bool plus a message string and touch no ClsJalvinor fields. They sit naturally next to the other command-style routines on SharingFunction, such as Reset and the DO switch setter. So the calibration calls should target SharingFunction, and Jalvinor stays a clean register map. While the name Jalvinor is in play, inside namespace Jalvinor the bare identifier probably resolves to the class first. That is one more reason to keep calibration off it so no caller depends on what happens to live there.

I could leave forwarding stubs on Jalvinor that call into SharingFunction. That would keep this form untouched, but it would muddy the register-map class with methods that break its own documented contract. It would also leave two names for the same command. Pointing the callers at SharingFunction directly is smaller and clearer. The only cost is the receiver name at six call sites here and the matching ones in the other form that uses strMessage.

Nothing else about each call should move. The argument list stays in the same order with the same GlobalClass values, strCalibrationvalue is still passed by ref, and the bool result is still negated to pick the failure message. I need to confirm that the SharingFunction versions have exactly this parameter list and return bool. A swapped parity/stop-bits pair or a missing timeout would otherwise only surface on a real meter. The Q-coefficient case has no braces around its inner if under the OK check. The inner if still binds to the OK branch, so I'll only change the receiver there and not reshape the block. The prompts, the ini keys, and the different signal text per step all stay exactly as they are.

Beyond this file, I'll change the other form that runs the same calibration sequence in the same way. I'll then search the project for any remaining Jalvinor.Set*Calibration callers, so that once the register-map class lands, nothing still expects calibration there. It's also worth a look whether anything reads strCalibrationvalue afterwards. The new routines should fill it the same way, so nothing downstream shifts.

A test should pin down behaviour per button against a meter or a frame-capturing stub. Each of the five prompted steps should send its calibration command only after OK, and send nothing on Cancel. Save should send without any prompt. A forced failure should show the specific ini message for that step. The bytes on the wire for each step should match what the buttons sent before, over both the serial link (empty strIP) and the network link.